The order payment window compares an order's status and payment method against the RequestState and PaymentMethod enums by casting each enum value to int at every use, and it passes a cast value to RequestHelper.BuyRequest. Other views and view models cast the same enums to byte or int, and they cast StaticData.MainWindow to Window. These casts add noise and hide whether types really match. Comparisons should read directly against the enum members, so the compiler catches type mismatches and the status and payment-method logic stays easy to read.

Right now the window fills its fields from the order. It ticks chkConfirm only when OrderStatus equals (int)RequestState.FINISH. It picks the method text and hides QrControl by comparing OrderPaymentMethodId against (int)PaymentMethod.Balance and (int)PaymentMethod.Cash. On confirm it checks stock and balance only when the status equals (int)RequestState.PENDING. It then calls RequestHelper.BuyRequest with (int)RequestState.FINISH. Each cast exists because the model exposes the status and method as plain numbers, while elsewhere the same columns are compared with byte casts. That mismatch is the real smell.

I want Order.OrderStatus, OrderTypeId and OrderPaymentMethodId to be typed as the enums themselves, and BuyRequest to take a RequestState. Then every cast can go. I could keep the numeric properties and standardise on one cast type, but that still leaves the casts everywhere and lets the compiler accept a wrong enum. The other view that compares OrderStatus < RequestState.FINISH without a cast suggests the enum-typed property is the intended shape. Ordering comparisons like that still depend on the enum's declared values, so those values must stay unchanged.

Along with this file, the model properties probably need their types changed, and the database mapping must still store the same numeric values. The BuyRequest signature and any other callers need updating. The view models that use byte casts and the casts of StaticData.MainWindow to Window also need changing, which means MainWindow should be typed as a Window. A test should confirm that an order in the finished state ticks the checkbox, that Balance and Cash choose the right text and hide the QR control, and that a pending order still gets the stock and balance checks before BuyRequest.